Switching profiles in the PDF numbering window's profile list loses any edits made to the window's settings unless the user has clicked the list first. The settings of the current profile should always be kept when another profile is selected, however the selection is made.

Right now MnuProfilCombo_SelectedIndexChanged only calls SubGetProfil for the newly chosen item when MoznoIzmenitProfil allows it. Saving the outgoing profile happens only in MnuProfilCombo_Click, which calls SubSaveProfil(ImiaProfil). If the selection changes by keyboard, or by code setting SelectedItem, no click fires. The new profile then loads over the unsaved field values and those edits are gone. The tests work around this by calling PerformClick before two of the three selections, which hides the bug.

The fix is to call SubSaveProfil(ImiaProfil) inside the MoznoIzmenitProfil branch just before SubGetProfil. ImiaProfil still holds the old name at that point, because it is only updated after the branch. The click handler can stay so that a plain click still saves. I will reword its comment, since saving no longer depends on it. The tests should drop the extra clicks and check that a selection alone keeps the values. They should also check that a click writes the edited Text_SubFolderSaveKuda into the profile's FOknoNumberPDF.ini.